The Extraction config bundle's Current property stops looking for a config for good after one lookup. If the bundle it holds is destroyed, or the first read found nothing, Current keeps returning null. It should fall back to the shipped authoring file whenever nothing usable is loaded. The single-lookup limit should still apply only when the file is missing.

Today the Current getter checks `current == null && !shippedFileTried`, sets `shippedFileTried = true` first, and only then calls LoadShipped. Once that flag is set it stays set. So when the bundle loaded from the shipped file is later destroyed (Unity's null check then treats it as null), the getter never reloads and returns null from then on. This matters in tests that reset runtime state between cases, and probably after domain or scene teardown too. The flag is really only meant to stop repeated disk probes for a file that is not there.

The fix is to set the flag from the result: `shippedFileTried = current == null`. A successful load leaves the flag false, so a destroyed bundle gets reloaded on the next access. A missing file sets it true and is not looked for again. I am keeping the flag rather than dropping it, so a missing file does not cause a disk read on every access. I will also update the summary comment to match. A test should destroy the loaded bundle, read Current again, and expect a non-null bundle. It should also confirm that a missing file is tried only once.